Under Mono, the protocol text box breaks in two ways, while Windows works correctly. Text with characters beyond plain ASCII gets garbled. Umlauts such as the "ö" in "Wiederanlaufverzögerung" must survive being loaded into the box and read back. Symbols like "≈" must survive a save-and-reload of the RTF. Printing is also wrong: text on the printed page comes out too large and drifts away from the top-left corner, while lines and other shapes sit where they should. The protocol must look and print the same on both platforms, so the box's RTF and printed text need to match Windows behaviour.

Today the control passes RTF straight to and from the base RichTextBox, and the line-printing routine calls DrawString directly on the print Graphics. On Windows both are fine. Under Mono there are three problems, in libgdiplus and in the RichTextBox port. First, the Rtf setter turns any raw non-ASCII character into "?". Second, the getter writes every character above 127 as \' followed by its hex code. That form only reads back correctly below 256, so "≈" comes out as \'2248 and is lost on reload. Printing has a third problem: libgdiplus draws text on a print page 100/72 too large, scaling it from the top-left. MeasureString and shapes are unaffected.

I'll shadow Rtf with a new property and work on the string. On set, I escape every character above 127 as \uN? using its signed 16-bit value, as RTF expects. Windows reads that form the same way, so I don't need to limit this to Mono. On get, under Mono only, I walk the box's Text. For each character above 127 I search forward from the last match for its \'XX escape. I keep the ones below 256 and replace the wider ones with \uN?. I move the search position one character on from the start of each match so repeated characters map in order. If an escape can't be found, I stop rewriting rather than guess. Using "new" means callers must hold the control by its own type. The test needs to change to fetch a RichTextBoxPrintCtrl rather than a plain RichTextBox, otherwise the base property is used. Code elsewhere that reads Rtf through a RichTextBox reference probably needs a look too.

For printing I'd rather not rescale fonts or adjust coordinates myself, because measurement is already right. Instead I save the Graphics state and, under Mono, apply a ScaleTransform of 0.72 while the text runs are drawn, then restore. I detect Mono once via Type.GetType("Mono.Runtime"). One thing to check is that the x/y positions passed to DrawString are also scaled by this transform, which may need compensating. The save/restore wraps only the run loop, so any underline or shape drawing outside it stays unscaled.

The test should generate a protocol, read Text back through the control, and assert that "Wiederanlaufverzögerung" appears intact. The save-and-reload path then covers the RTF round trip.